The wrapper classes in the IproPlus layer are inconsistent about how they turn a COM Engine or Document interface back into a managed object. They route through helpers with mismatched names. Every GetEngine and GetDocument accessor should go through one consistently named conversion path. That keeps the codebase coherent and lets the old helpers be retired.

Right now GetEngine in this class calls EngineAdapter.InterfaceToClass on pInterface.Engine, and GetDocument calls DocumentWrapper.InterfaceToClass on pInterface.Document. The same pair of calls appears across many sibling wrappers, such as BarcodeTypes, BarcodeType and VerticalDictionaries. The naming has drifted: "Adapter" and "Wrapper" both describe the same kind of interface-to-class mapping, and "Unwrapper" elsewhere describes the reverse, class-to-interface mapping. The fix is a mechanical rename to EngineConverter and DocumentConverter here and in every other accessor. A partial switch would leave two parallel helpers alive.

Behaviour should not change. The out parameter still receives a new wrapper around the same interface on each call. Any remaining reference to EngineAdapter or DocumentWrapper will probably fail to compile once those are removed, so I need to search the whole project for stragglers. A test should confirm that GetEngine and GetDocument still return non-null wrappers over the underlying interfaces.